The bundle (car pack) screen still relies on UI systems this game does not have: a global UI manager, the controller selection manager, the screen manager's dimmer menu and a text-visibility dispatcher. It also calls handlers for the car list, the car buttons and the pack selection that nothing in the screen provides. As a result the screen cannot be built or used. It should work on its own. Opening it should load its 3D scene and hide the other screen cameras. Picking cars should update the display, and the pack's buy buttons should show only when they apply. The garage button should open the garage's car list, and closing the screen should save progress.

Today the bundle screen is wired into machinery that is not part of this game. Show mutes and unmutes UIManager listeners around a main-menu fade, sets hangar and first-load flags, and toggles TextMeshProEventsDispatcher based on available track unlocks. After the 3D scene loads it registers listeners on dimmerMenu according to SelectionManager.controllerInputActive. It then sets dimmerMenu.IsCameraNeeded outside the null check it just made, so a missing dimmer throws. The camera scan reads this.screenManager.ScreensLayer. Hide clears a ScreenManager dimmer callback and mutes a SelectionManager layer. The garage button pushes UIManager's garage selection panel. The post-load coroutine also calls ClickSelectCar, and other code expects click handlers for items and bundles, but the screen defines none of them.

This is not a bug I can fix in one place. The screen assumes an architecture that does not exist here. Stubbing UIManager, SelectionManager and the dimmer would keep dead concepts alive: controller input, a dimmer menu and a track-unlock visibility toggle mean nothing for this game. The cleaner path is to remove those calls and make the screen depend only on what is really here. That means the Panel base, ScreenHandler, UIGarage and its cars panel, ManagerCarInfo, the save manager and the scene manager. The same direction applies in nearby code. UIUnlockHut should show its dialog directly instead of going through UIManager. UIActionPhaseChallenge should lock the pause unconditionally because there is no controller input.

For the garage button, I find the UIGarage in the scene and take its panelCars. I make that panel ScreenHandler's current active panel and show it. If no UIGarage is loaded, FindObjectOfType returns null and this throws. I should check that the garage object is always present in the scene where this screen lives. The camera layer mask becomes a serialized field on the screen itself. It has to be assigned in the inspector, because an empty mask means no cameras get collected and switched off while the 3D scene shows.

The missing handlers are small. ClickItem just forwards to SetCurrentCar. ClickSelectCar records the index and activates btnUnlockPack and btnPackOnly only when it is 1, which means the pack is not owned. ClickSelectBundle fills each car button from the current pack, setting the info and the sprite from ManagerCarInfo. The loop is bounded by both bundleButtons.Length and currentCarBundle.cars.Length, so a pack with fewer cars than buttons leaves the extras untouched and a longer pack never overruns the buttons. The requested index is only selected when it is below the button count. It is not checked against the pack length, so the button could still show a stale car; that is worth a look. I also set a static instance in Awake so other components can reach the screen.

Hide currently skips saving while initializing. Without the dimmer and manager wiring, I want Hide to save unconditionally, then turn off the bundle camera and hide the panel. I need to check whether initializing is still used anywhere and whether an early Hide during setup could save half-built state.

A test should pin down several things. ClickSelectCar(1) shows both buy buttons and ClickSelectCar(0) hides them, with currentButtonSelected updated in both cases. ClickSelectBundle handles packs shorter and longer than the button array without throwing, and it selects the indexed button. The garage button makes the garage car panel the active, visible panel. Hide calls SaveGame every time. After the scene loads, only non-main cameras on the configured layers are collected, and ClickSelectCar runs with the stored selection without any dimmer present.